Several app tests sign in by repeating the same three host commands: type the user name, type the password, click the sign-in button. The copies are spread across test classes. I want one shared way to log in from the login page, so tests read clearly and stay consistent.

Today the base class AppTest has a helper that starts the app, waits, then types entryUserName and entryPassword and clicks btnSign_in, returning the host. Tests that reach the login page partway through, after a logout, an "answer Yes" on the log-in dialog, or a password reset, can't use it because it always starts a fresh app. So each one copies the three commands inline. In AccountTests that happens twice, and other test classes have more copies. I'll pull those three steps into a protected static LogIn(host, code, password) on AppTest and have the existing start-and-login helper call it.

LogIn should return the screen text from the click. MemberJobsTests asserts on the home screen that appears right after signing in, and this keeps that call to one line. AccountTests ignores the return value and asserts on host.PendingDialog or the Membership tab. Behaviour must not change. The commands and their order stay exactly as they were, so the existing assertions, including the "Invalid ID Or Password !" case after termination, should keep passing as they are.